The circle mill, helix bore and thread mill operations only get type GUIDs in the type library when the POINT_OPERATIONS symbol is defined. In normal builds they have no registered identity, so they can't be recognized like the other operations. They should be available unconditionally, the same way contour, slot mill and facing already are.

In the type library, the static GUID fields for ContourOperation, EngraveOperation, SlotMillOperation and FacingOperation always exist. The fields for CircleMillOperation, HelixBoreOperation and ThreadMillOperation are wrapped in #if POINT_OPERATIONS, so without that symbol those three fields are compiled out. The point operations are meant to ship as normal features now, so the compile-time gate has to go. I'll drop the three #if/#endif pairs and keep each field exactly as it is, typeof(...).GUID. I don't want to just define POINT_OPERATIONS project-wide instead, because that keeps a switch nobody needs and hides the features behind a build setting.

Other code probably relies on the same symbol. That includes the operation classes themselves, anything that maps or serializes operations by these GUIDs, and UI that lists operations. All of it needs a look so the conditionals are removed together. Otherwise a build without the symbol would fail to resolve these types. A test should check that each of the three GUID fields is non-empty and differs from the others in a build without POINT_OPERATIONS defined.